When a query fails to run through the ODBC connection's GetDataReader, the freshly opened connection is never closed and leaks until garbage collection. A long migration with failing queries can run out of connections. Any failure should release the connection and still report the original error.

GetDataReader opens a new OdbcConnection through getNewConnection, builds an OdbcCommand and returns ExecuteReader with CommandBehavior.CloseConnection. That behaviour only helps once a reader exists: the reader closes the connection when it is closed. If constructing the command or ExecuteReader throws, for example on bad SQL or a dropped link, no reader is created and the connection stays open. I can't wrap the method in a using block, because on success the reader still needs the connection after we return. So I dispose the connection only in a catch and rethrow with a bare throw, which keeps the original exception and stack trace for the caller.

The MySQL and SQL Server providers have the same GetDataReader shape and need the same guard, so all three stay consistent. A test should run invalid SQL and check two things. The provider's own exception should reach the caller, and the connection should end up closed. A valid query should still return a working reader whose Close shuts the connection.